The shared widget and unit enumerations were renamed: `Units.hertz` is now `Units.Hz`, `Widgets.NumericTextBox` is now `Widgets.Numeric`, and `Widgets.Enum` is now `Widgets.Enumeration`. The standard capture parameter definitions still use the old names, so this code no longer builds. That blocks the new capture data-source and capture-test work that builds on these parameters. The parameter definitions should use the new names. Each parameter must keep the same widget kind, units, defaults and validation as before, so saved settings and UI behaviour stay the same.

Inside the `DortaTor.Csa.Evaluation.Capture.Standard` namespace, the parameter set builds each setting with `this.Create`. Each call takes a display name, a key, a default, an optional validator and a widget. Sample frequency gets a `VirtualRangeValidator<decimal>` tagged with `Units.hertz`. Display scale, display offset and stroke dash array use `Widgets.NumericTextBox`. Encoding, update mode, display units, units prefix and point marker use `Widgets.Enum`. Those member names no longer exist in the shared enumerations, so every one of these references is now a compile error.

The cause is purely the rename in the shared types, not anything wrong in this file's logic. The new names are `Units.Hz`, `Widgets.Numeric` and `Widgets.Enumeration`. The matching change in the JESD-style parameter block is of the same kind: its `ByteRangeConverter` calls move from `RangeDataFormatType.Unsigned` to `RangeDataFormatType.StraightBinary`. So this is one coordinated rename across the capture parameter code. I do the same mechanical substitution here.

I could add aliases with the old names to the enumerations, or route these calls through a helper, so this file needn't change. But that keeps two spellings for the same widget alive. It also hides the rename from anyone reading the parameter definitions. Using the new member names directly keeps this file in line with the other parameter blocks being updated alongside it. Each substitution is one-to-one, so no call changes its arguments otherwise.

What must not move are the keys ("samplefreq", "displayscale", "encoding", "unitsprefix", "pointmarker" and so on) and the defaults. That covers 0 for the numeric and enum settings, "10,0" for the dash array and "none" for the point marker. Persisted settings and bindings are keyed on these. The validators stay exactly as they are: the range validator keeps its -1 lower bound, the enum validators are still built from `BinaryNumberFormat`, `CaptureUpdateMode` and the prefix enumeration, and display units still has no validator. Whether any of those should be tightened is a separate question, not part of a rename. The StrokeDashArray comment still names the NumericTextBox widget by its old name, but I leave its wording as it is. I also need to check that the renamed members map to the same underlying widget kinds. If `Widgets.Numeric` were backed by a different control than the old `NumericTextBox`, the string-typed dash array could behave differently in the UI. That probably isn't the case, but I should confirm it in the enumeration itself.

Other places still need a look. Anything else in the project that references `Units.hertz`, `Widgets.NumericTextBox`, `Widgets.Enum` or `RangeDataFormatType.Unsigned` will break the same way. A project-wide search for the old names should come back empty before I consider this done. Any serialization that writes enum member names rather than numeric values would also be affected by the rename, so that is worth checking too.

For tests, building `StandardCaptureParameters` for a channel should succeed. The new capture tests already do this indirectly when they set up a device and set `GlobalCaptureSettings.SampleCount` and `Encoding`. A focused test should pin down that the sample frequency parameter still reports hertz with no prefix. It should check that scale, offset and dash array use the numeric widget and that the enum-style settings use the enumeration widget. It should also confirm the keys and defaults listed above are unchanged, so a future rename can't silently alter what is stored.